In the 4-20 mA analogue/digital alarm plugin, Restart brings the user back through the pages but loses state. The scaling page should show the input the user entered (formatted, e.g. "5.00"), and the summary the replay reaches should still hold the file name already chosen for saving.

Restart replays the pages from the first one. After the replay, the scaling form's c_input1 should show the value the user typed, as formatted text. The replay then moves on to the summary by itself on timer1_Tick. The summary's savedfile is probably kept per form, so a freshly made summary comes up empty and the user has to pick the save file again. In other plugins the saved-file and state fields are being made static so they outlive the form. I expect the same here, instead of copying the value across by hand during Restart. I still need to check how this plugin's summary stores savedfile and whether the input is re-shown from globalvars with two decimals.

The test starts the plugin, types "5.00", and presses next. On the summary it sets savedfile to a path in the test folder, then calls host.Restart. It then checks that the only MDI child shows "5.00" in c_input1. After one timer1_Tick, it checks that the summary's savedfile still holds the same path.